When the AutoLogging constructor sets up the Data Recording directory, any exception while creating the directory or the test file is silently ignored, so the user gets no warning that recording will not work. Also, the test file is left open by the process. Failures should be reported in a message box, and the test file should not stay held open.

Right now the constructor deletes any old test file, creates AutoLoggingDirectory, and calls File.Create on strAutoLogTestPathname. It throws away the stream that call returns, so the file handle stays open until that stream is garbage-collected and finalized. It then checks File.Exists and shows a message box only when the file is missing. The catch block for Exception is empty. So an access-denied or invalid-path error during CreateDirectory or File.Create produces no feedback at all, and the user finds out only when logging later fails. The leaked handle could also get in the way of deleting or re-creating that file later.

I'll close the stream as soon as File.Create returns it, since only the file's existence matters. I'll also give the catch a named exception and show the same "AutoLog Error" style of box, with e.Message in the text. I'm not wrapping the stream in a using block because a one-line Close is enough here. A test should check that an unwritable or invalid directory raises the error box instead of failing silently, and that the test file can be deleted right after construction.